The workout page's header shows only the workout's name above the rows, so members get no subtitle or description to explain what the workout is. Show a subtitle and a description under the name, ahead of the rows, so the page gives that context.

Right now LabelsLayout, tagged with ClassId "LabelsLayout", holds only NameLabel. SetupLayout then appends the rows below it, and UpdateView relies on both row arrays being filled. I want to put SubtitleLabel and DescriptionLabel into the same Children initializer, right after NameLabel. That way they sit in the same stack and come before the rows without any extra placement logic. I could add them in SetupLayout next to the rows instead, but then their order would depend on when the rows are appended. Keeping them in the initializer keeps the header in one place. I also need to update the SetupLayout summary so it says the rows go below the name, subtitle and description.

Both labels have to be built in SetupControls before this layout is assembled. UpdateView probably needs to set their text from the workout, and I still need to check how it handles a workout with no subtitle or description, where hiding the empty label may be better. A test should pin down the child order in LabelsLayout: the three labels first, then the rows. It should also check that the labels show the workout's values after UpdateView.